The farm tests do not cover unlocking a plot or using speed-up water. Both flows should be tested through the same click commands the game uses. Unlocking should move the plot to its next state and reload the land list. Speed-up water should play on the plot and halve its countdown. Each flow should report an error when the plot is in the wrong state, and these paths should be protected from regressions.

Right now the host answers for unlocking land and for using the accelerator probably have no listener callbacks that turn the result into a StatusEntity and pass it to farmListener. I am adding onUnLockLandSuccess and onUseAcceleratorSuccess to GameListenerHelper in the same shape as the existing handlers: parse the result on success, otherwise call onError. The test harness also has to build each plot's paiziView with the unLock_priceTv and unLock_nameTv texts. LandControl probably writes to those on a locked plot, and a missing child would throw instead of exercising the flow. I drive everything through Game.command with onClickLandType rather than calling LandControl methods directly, so the tests follow the real click path.

The first test unlocks land5 and, after a frame, expects views "yellowLand seedView". A click on land6 must log "Farm Errorplot 0 can't move on from status -1" rather than fail silently. The second test uses water on land2. It checks that the acceleratedWaterObj clone is parented to acceleratedWaterParentObj. After one second of run time it expects fruit_timeTv to read "00:00:19", and after a further 0.3 seconds the effect should be hidden. Watering land1 must log "Farm Errorplot 1 is not growing".